In a Huddle project, changing gain or mute on the USB transmit, Bluetooth transmit and Bluetooth receive channel strips does not take effect: the channel objects do not pick up the values the strip sends, and reading them back by those same IDs does not return them. These strips should behave like every other channel strip, with the values reflected on the channel and kept when the project is saved.

The channel strip (ChannelBaseModel.SetValue) sends gain and mute using CChannelBase.GainPropertyID and CChannelBase.MutePropertyID, which I believe are 2 and 197. The USB and Bluetooth channel classes only map their own IDs in their get and set switches: 65565/65567 in one, 66276/66277 in another, 66281/66282 in the third. So a strip write probably falls through to whatever the default case does, and Gain and Mute never change. I could make the strip look up each class's own IDs, but the strip is shared by all channels. It is smaller and more local to have these three classes also accept 197 and 2 as aliases on the existing Mute and Gain cases, in both the getter and the setter so reads stay symmetric. The existing IDs keep working. I still need to check that 2 and 197 are not already used for something else in those switches.

The test should create a Huddle project and, for the first CUsbTransmit, CBluetoothTransmit and CBluetoothReceive, send set-value commands for gain -6 and mute 1. It should then assert that Gain and Mute read back as exactly those values. I'll also mark a CHuddleSpeakerOutput with COutput.ReferenceUsedPropertyID before saving, so the save and close path runs with a speaker output that is tagged "+S".